Many wizard step pages carry casts that do nothing. The page view model property converts IPageViewModel to BaseWizardPageViewModel with `as`, and the dimmer-sequence page's drag-and-drop handler casts the same row objects more than once. These casts clutter the code, trigger redundant-cast warnings, and suggest a type check that never actually happens. I want them gone across the wizard pages, with no change in behaviour: every page still resolves its page view model, and dragging a row still swaps the two rows' order.

Every wizard step page defines a private PageViewModel property as IPageViewModel `as` BaseWizardPageViewModel. The plain return can only compile if IPageViewModel already has that static type, so the `as` is an identity conversion. It never yields null unless the value is already null. In the dimmer-sequence page's drop handler, the dragged row is cast to object and then to FunctionItemSignalSequenceDimmer.SequenceDimmerAction. GetRow probably already returns object, which makes the inner cast a no-op. Later, tmpDrag and tmpDrop are re-cast with `as` to the same SequenceDimmerAction type just before their Order values are swapped.

I am removing the casts rather than changing the property's type or turning it into a hard cast. Either of those would change what the code expresses, and the aim is to leave behaviour exactly as it is. The `as` on a value of the same type carries no null-on-mismatch meaning here, so dropping it changes nothing at runtime. The explicit cast on the GetRow result has to stay, because that conversion is real. The tmpDrag/tmpDrop null guard before the swap also stays as it is. Because the property is duplicated across many pages, I apply the same one-line edit to each of them, including the ones that use the block-bodied getter or the `this.` form.

Before simplifying the swap, I still need to confirm that tmpDrop is declared as SequenceDimmerAction. The build will enforce this, since a plain assignment fails if it is not. A test should check two things. First, each page still obtains a non-null PageViewModel when hosted. Second, dropping one dimmer action onto another exchanges their Order values and the sorted grid reflects the new order.